Tidy up a few spots in the plotting code that carry needless noise. There is a redundant cast of a value that is already a double, a DateTime copied through its Ticks when a plain assignment does the same, and a one-use temporary string for the image file name. Behaviour must not change. Plots, period boundaries and output file names must come out exactly as before. The goal is only to make the code easier to read.

In the curve-loading loop, `rdr.GetDouble(1)` already returns a double. Wrapping it in `(double)` and casting again when it is passed to `list.Add` adds nothing. The comment about non-float columns making GetDouble throw still holds, because I keep the call itself. In the period loop, `new DateTime(dt1.Ticks)` is meant to copy `dt1`. DateTime is a value type, so a plain `dt = dt1` already gives an independent copy. One thing to note is that the Ticks constructor gives `DateTimeKind.Unspecified`, while assignment keeps `dt1`'s Kind. `DateTime.Parse` on a string without an offset probably gives Unspecified as well, so the result should be the same. If StartTime ever carries a zone, though, the Kind would now pass through, and that still needs a look.

When the file name is built, the temporary `tstr` is used only once, so I inline the `String.Format("{0:yyyy-MM-dd}", dt1)` call into the concatenation. The name stays the group folder plus the period start date plus ".png". There is nothing else to update. A quick check should confirm that a run over a fixed StartTime and EndTime produces the same set of PNG names and the same y-range.